The module info that GsdmlManager.GetModuleInfo returns gives a module's display name, category and fail-safe flag, but not the module's own ID from the GSDML file. Callers need that identifier to match or report modules reliably, since display names are not unique keys. The ID should be exposed alongside the existing fields.

Today GetModuleInfo builds a ModuleInfo with three things. Name is resolved through GetText from the module's Name TextId. Category comes from the module's classification. IsFailSafe is true when any submodule has PROFIsafeSupported set. The module element's own ID attribute is never read, so callers can only go by the localized display name, which is a poor key. I'll read the attribute straight off the module element as a string and put it on ModuleInfo, next to Name. I won't derive it from the name or the ident number, because the GSDML already carries it. The ModuleInfo type needs an ID property to hold it. A cast to string gives null when the attribute is missing, which matches how Name is handled. That is probably fine, though callers that rely on the ID may need a look.

For the test, I'll extend the existing module-info test and rename it to cover the ID. It should assert that the digital module at 0x101 reports "DI8" as its ID, alongside the existing checks for name, category and fail-safe. That pins the value to the attribute in the test station's GSDML and not to the display name "DI 8x24VDC".